On Linux under Mono, clicking the link in the settings dialog's About area does nothing. The address never opens in a browser, although the link is marked as visited. The same kind of link works on Windows. Linux users should get the page opened in their desktop's default browser when they click it, the same as Windows users do. There should also be a test that proves the address actually reaches the system's opener.

Right now OpenUrl does one thing: it calls Process.Start with a ProcessStartInfo for the URL and UseShellExecute set to true. On Windows that hands the address to the shell, which opens the browser. Mono's shell execute opens no address on Linux, so clicking linkLabel1 probably marks the link visited and nothing else happens. The fix I want is a branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I start xdg-open with the URL as its argument. Otherwise I keep the existing shell-execute call, so Windows behaviour stays exactly as it is. Hard-coding a browser would ignore the user's choice. Xdg-open is the desktop's own opener, so it respects the default browser. The catch is that it has to be on PATH. macOS under Mono probably also reports Unix, which still needs a look.

The test should prove the URL really reaches xdg-open. I'll create a temp folder holding a fake xdg-open script that echoes its arguments into a record file, mark it executable with chmod, and put the folder at the front of PATH. Then I invoke linkLabel1_LinkClicked with the first link, assert LinkVisited, and poll for up to 50 × 100 ms until the record exists and is non-empty, because the process runs asynchronously. Finally I assert the recorded text equals the expected address plus a newline. A finally block restores PATH and deletes the folder.